The bestiary progress test builds its world through the shared boot and per-scene helpers in Scenes. Those helpers are going away: the progress tests are meant to start from the common test level instead. The test needs to keep its coverage. A species is announced once when first met, nameless monsters are never recorded, and only met species are shown in the bestiary. It should run on the shared level and build the bestiary scene itself. It should also check that entering the bestiary, where there is no player, does not end in a defeat, and that nothing throws along the way.

Today the test calls Scenes.Boot with the species panels, registers "_stage1" and "__bestiary" through Scenes.Scene, and loads "_stage1". Scenes.Scene adds the managers every game scene holds, which are ObjectManager, PerformanceManager, GameGUIManager, a main camera with MouseOrbitAndZoomCamera, Analytics, CustomCursor, CampaignMap and more. The bestiary callback then reaches into MouseOrbitAndZoomCamera.instance to set workWhenPaused and adds a Bestiary with three cages. Boot and Scene are being dropped from Scenes, so the test has to stand on LevelScene.Load and Engine.AddScene.

The monsters can no longer be made before loading. The old Boot began with Engine.Reset, and LevelScene.Load probably resets the engine too, so prefabs made earlier would probably not survive it. I declare the four monster variables up front and assign them inside the Load callback. The UI additions also go in that callback: the zoo panel, the fade and the dialogue under Scenes.UI(). Each monster also gets a kinematic Rigidbody. The shared level is closer to a real one, and a spawned monster there probably needs a body to be handled without physics pulling it about. That still needs a check against LevelScene.

The bestiary scene I build by hand with Engine.AddScene at index 3. The other option was to keep a general "any game scene" helper, but that was exactly the shared scaffolding being removed. The bestiary also differs from a normal level: there is no player, and the camera must orbit while paused, so I can set workWhenPaused directly where I add the camera. The scene holds the managers the code dereferences: ObjectManager with a prefabSkin, PerformanceManager, CustomCursor, CampaignMap, TutorialArrow, and GameGUIManager with its five curves. It also holds the camera with Camera and SetCameraFX, the Bestiary with one cage per monster (the name taken from the monster, the model as a child), and a Level. I leave Analytics out. Whether anything in the bestiary path needs it is something the run will show through the exception check.

The NNZoo panel used to arrive with SpeciesPanels. Now I build it next to the other UI. It has a hidden child with a "zoo show" animation whose clip is set. Its name and description are UILabels, each with an NNTypewriterRegen, since the panel types its text out again on each cage change. A small helper that creates a named object under an optional parent keeps all this short. Inside the flow I hold NNNewSpecies.instance once as the banner and read Bestiary.instance.cages once. That reads better and does not change what is asserted.

The new case the old setup could not reach is the Level in the bestiary. The player created in the level stays behind when the bestiary loads, and the bestiary has no player of its own. A Level watching for its player could then declare a defeat. Adding a Level to the bestiary scene exposes that. I assert Level.instance.Ended() is false after the last click. If it fails, the fix belongs in the level's end check, not in the test.

The test keeps its whole existing sequence. woof is announced first, and zapper follows after 11 seconds. The "encountered-" key never appears for the nameless monster. The banner is hidden after another 11 seconds and stays hidden when woof is met again. LoadBestiary reaches "__bestiary" within 200 steps. The first two cages are discovered and the third is neither discovered nor showing its model. The panel shows "cage 1 - woof", and clicking Next reaches "UNKNOWN SPECIES". At the end I assert Engine.exceptions is empty, so a missing manager or field in the hand-built bestiary scene fails loudly rather than being logged and ignored.